The failure dialogs in the flood-area calculation window look up their "operation failed" text under a misspelled resource key, stuff_operationFalied. It is used when map units cannot be read and when reading metadata or the calculation XML fails. The key should be spelled correctly, and all of these dialogs must still show the full "operation failed" wording. A misspelled key is easy to get out of step with the resource table. When that happens, users get an empty or cut-off error message just when something has gone wrong.

Five catch blocks in this file show an error through Utils.MsgError with text from FloodAreaExt.ResourceManager.GetString("stuff_operationFalied"). One is the map-units handler. The others are the metadata-reading paths: readXMLCalcTab2, readXMLCalcTab1, readXMLCalc, and one more metadata read. In four of them the string is added after the stuff_canNotReadMeta text with a space between. In the map-units handler it is the whole message. Each block also logs the exception through Utils.Logger.Error, and that logging is not affected.

The cause is just a typo in the key name ("Falied"). ResourceManager.GetString returns null when a key is missing; it does not throw. So if the key here and the key in the resource table disagree, nothing fails loudly. The concatenated messages lose their second half. The map-units message hands MsgError a null, and I still need to check what MsgError does with that. Renaming the key to stuff_operationFailed at every call site fixes the spelling. The renamed key only works if the resource entry, and any localized variants, carry the same name. I need to check the .resx files and make them match. If other files look up the old spelling, they need the same rename. Otherwise they will quietly return null once the resource entry is renamed.

I could leave the misspelled key and only fix its display value, but the typo would then stay in the code for good. A shared constant for the key would prevent a repeat, but that is larger than this fix needs. A straight rename across the five lookups is the smallest change that makes the name correct. It leaves the message layout and the logging as they are.

A test should confirm that ResourceManager.GetString("stuff_operationFailed") returns a non-null string in every supported culture. It should also confirm that the old misspelled key no longer appears in the code. If possible, I want to trigger one of the catch paths, for example with a metadata file that cannot be read, and check that the dialog text ends with the "operation failed" wording.